The Search component still uses the old names for the resource UI types and the old namespace-style imports for MenuItem. It no longer matches the renamed ResourceSearch enums and Presentation types that the rest of the project is moving to. The recent-search data should build against the current names and render the recent preview as before.

Right now this file pulls in MenuItem with a plain using of Tizen.Tv.App.FirstScreen.Presentation.MenuItem, as if it were a namespace. It also asks ResourceSearch.Data for EUIType.RECENT when it builds the recent item's UI data, after it swaps the poster for the downloaded local path. The search resource enums are being renamed away from upper-case identifiers. RECENT becomes RecentPreview, with the layer entry becoming RecentPreviewLayer and EMPTY becoming EmptyLayer. MenuItem is imported with using static, as the sibling RemoveMenuItem file does for MenuItem and MessageBox. So this file has to follow, or it stops compiling once the enum loses RECENT.

The change is a rename only, and the poster path handling stays as it is. I still need to check that nothing else in the file relies on a type reachable only through the old namespace import. A test should pin down that the recent item's data still resolves to the recent preview UI and still carries the local poster path.